When a device has no sensor settings of its own, applying sensor settings to its area wipes out whatever settings the area already has and replaces them with the project-wide ones. An area's own settings should remain in effect until the project fallback is truly needed.

In SensorSettingsApplyToArea the area gets enclosureDevice.SensorSettings, or Project.Fetch().SensorSettings when the device has none. The comment even says the area's current settings are never the source. So an area configured with its own settings, under a device with none, silently drops back to project defaults every time someone applies. That throws away deliberate area-level configuration. The fix is to add area.SensorSettings as a middle step in the null-coalescing chain: device first, then area, then project. This follows the levels the settings already live at, and it is a smaller change than special-casing the apply path or blocking the action.

When the area falls back to its own settings, ApplySensorSettings receives the area's own object. I should probably check that re-applying it is harmless. OnSensorSettingsLevelChanged and the success message run as before. Tests should cover three cases: device settings win when present; area settings are kept when the device has none; project settings apply only when both device and area lack them.